In the repetition check, the rows fetched from the database for the period are stored in a local named `json`. Nothing there is JSON, so the name misleads anyone reading the sorting logic. Give it a name that says these are the stored daily-report rows, with no change in behaviour.

At this point the check builds `notInDatas` from `Datas` and `deleteBuffer`. It calls `DailyReportDataInfo.GetDatasByForRepetition` with the staff ID and the min/max dates, and puts the returned list of `日報データテーブルTableDataSetType` in a local called `json`. The foreach then loads each row into `sortList`, keyed by start time. The comment explains that database rows go in before grid rows, so a stored row wins over a grid row with the same start. Since that precedence depends on which rows come from the DB, calling the variable `json` hides the very distinction the comment relies on.

I'll rename it to `dbDatas`, which fits the nearby `Datas` naming and says where the rows come from. The local is probably used only in the declaration and in this foreach, but I'll search the method to be sure there are no later uses. Adding another comment would not fix the name. Behaviour stays identical, so the existing repetition and overlap tests should pass unchanged and no new test is needed.